The garage tests say nothing about whether what a player pays for stays on the truck. Rim and body colours bought in the attachments menu, and tyres bought and installed in the parts shop, should still be on the Volvo after a restart in the garage and on the level's truck. A real drive should also wear the truck's installed parts, so the damage report shows the loss and a repair costs money and brings the part back to full. Today none of this is checked, so a regression in saving or in wear would go unnoticed.

The existing wear test does not drive. It edits the saved vehicle file and sets the engine's current mileage to 50000, then restarts in the garage and reads the damage report. That worked while the harness gave every shop part a `TotalLifeSpan` of 100000, because 50000 is half of it. The harness now uses 20 km so that a short scripted drive leaves visible wear. I set the mileage to 10 instead, which is still half of the lifespan, and the test's meaning stays the same.

The first new test is about paid looks lasting. It buys a Volvo with 50000 and paints the rims and the body by tapping the colour picker. It pays for both, buys and installs offroad tyres, and asserts the cash ends at 0, which proves every purchase was charged. It reads the rim and body material colours off `tT380(Clone)` and asserts they are no longer white, so a tap that missed the picker would fail here. It then checks the same three things twice: after `RestartInTheGarage`, and on the level's truck after `BootAndEnterTheTruck`. Those are the rim colour, the body colour, and the tyre texture name `OffroadTyres`. One loop over the two object paths keeps the checks identical. It relies on the garage's first Volvo being the level's truck, and a comment should say so. Reading the tyres through `material.mainTexture.name` only works because the harness now names each tyre part's texture after the part, so the name is what the test pins.

The second test needs the level truck to carry parts in the same layout the shop sells them. Until now the harness gave it a "Parts" object with only an engine and a horn. Now each vehicle gets `MyVehicleActiveParts` and one section per part kind. Engine and horn clips are then wired through `GetComponentInChildren` rather than fixed paths. I keep the test at the player's level. It buys a truck with 41000, starts the engine, throttles for 1000 and brakes for 400, and gets out. It then goes through Pause, Garage, the owned vehicle and the parts shop to the damage report.

The exact figures depend on the physics of that drive. So I assert exact values: 98% engine condition, a repair costing 46 out of the 1000 left, and the part condition back at 100%. Pinning exact numbers rather than "below 100%" catches regressions in how mileage becomes condition and how condition becomes price. The catch is that any change to the drive script or the lifespan must update them.

Both tests end with `Assert.Empty(Host.Errors)` like the others. `Tap` now comes from the shared base class, so this file can use it without its own copy. Tests elsewhere that relied on setting `purchasedSkinMaker` directly now buy the paint shop through the menu. That is outside this file, but it means a Volvo test here should not assume the paint shop was bought.